The USB address lookup in the USART firmware service uses vague local names. The result list is called `usb` and the WMI query result is called `regQuery`, though no registry is involved. Please rename them so a reader can see what each holds. Behaviour must not change.

`LookUpUsbDeviceAddresses(vid, pid)` runs `QueryMi` against `Win32_USBControllerDevice` for the `Dependent` property and splits off the part after "DeviceID=". It keeps the device IDs whose `GetVID` and `GetPID` match the given values and returns them as a list. The list is named `usb` and the collection is named `regQuery`. "reg" suggests the registry, but this is a WMI query over USB controller devices. I'll rename them to `addresses` and `controllerDevices`. Those names match the method name and the WMI class, which is better than something generic like `results`.

This is purely a local rename. The public signature, the `using` disposal of the collection, the string splitting and the VID/PID filter stay exactly as they are, so callers need nothing. The same tidy-up is happening next door: `data1` becomes `portData`, and the redundant `alreadyInProgres` temporary goes. No new test is needed. Any existing test of device lookup should still pass, since the filtering and the returned IDs are identical.